The palette-bar drawing code holds the number of rows each colour gets in a variable named `barWidth`. The name suggests a horizontal width when the value is really a row count, so it misleads readers. It should say what it holds, and the sibling palette code should use the same name, without any change in output.

Today the bar builder divides the requested height by `noOfColors` and stores the result in `barWidth`. If that comes out zero it forces it to 1, then resets height to `barWidth * noOfColors`. The inner loop uses it as the count of rows written per colour, and each row spans the full `width`. The comment above already speaks of rows per colour, but the name says "width", and right next to it the real `width` loop runs. I'm renaming it `rowsPerColor`. I'm giving the palette rendering code the same name in place of `length` so both places read alike.

This is a rename only. The arithmetic stays as it is, including the clamp to 1, which lets height grow past the request when it is smaller than the colour count. A test should confirm that the output dimensions are unchanged, for example height 300 with 256 colours still giving a 256-pixel image, and that the pixel bytes match what was written before.